Inside the Autodesk.Max.Plugins wrapper classes, overrides that name graphics types through the partial path MaxSDK.Graphics leave it to the compiler to work out which MaxSDK is meant. As more types are added under Autodesk.Max.MaxSDK, that lookup becomes fragile and can fail to build or bind to the wrong type. The signatures should name these graphics types without ambiguity so the plugin wrappers keep compiling as the namespace grows.

In this wrapper, PrepareDisplay and UpdatePerNodeItems spell their parameter types as MaxSDK.Graphics.IUpdateDisplayContext, IUpdateNodeContext and IIRenderItemContainer. From inside namespace Autodesk.Max.Plugins the compiler resolves this by walking outward, and it probably lands on Autodesk.Max.MaxSDK today. But the Graphics namespace is filling up. It now has new enums such as VisualStyle and PrimitiveType, nested namespaces named after interfaces like IShaderManager and ISimpleMaterial, and an IIView interface. IOwnerNode-style lookups also shift, with GetOwnerNode returning Autodesk.Max.IINode. Relying on the relative lookup is brittle, and a stray MaxSDK name anywhere closer would break or redirect it.

I'll write the full Autodesk.Max.MaxSDK.Graphics path in these signatures. I'm not adding a using alias, because that would hide the same ambiguity in a different place. The bodies stay unchanged: they still forward to _Impl. The same rewrite is needed in the sibling wrappers, including the SplineShape base list and its UpdatePerNodeItems override, and the other files still need a look for any remaining partial MaxSDK references. A build of the plugins assembly is the main check. It should confirm that each override still matches its base signature, with no CS0115 errors.